The request methods in the Pops class (login, auth check, inventory, owned products, offers and ordering a gratis offer) use confusing local names. A variable called `headers` actually holds a single Authorization value, while the real header dictionary is called `headers2`. Anyone reading or extending these methods has to stop and work out which is which, and it is easy to pass the wrong one. The names should say what each value is, consistently across all these methods, with no change at all to the requests that get sent.

Today each request method in Pops follows the same shape. It computes an authorization string, either from GetHawkAuthData(email, hashedPassword) in the login path or from GetSessionAuthData() in the session-based calls, and stores it in a local named `headers`. It then builds a Dictionary<string, string> named `headers2`, adds that string under the "Authorization" key, and hands `headers2` to PopsHTTP.GET or PUT. The offers lookup and OrderGratisOffer skip authorization and only put "Content-Type": "application/json" into `headers2`. They still use the `2` suffix even though no first `headers` variable exists in those methods.

There is no functional bug here. The problem is that the names are misleading. `headers` is a string and is never a collection of headers, and `headers2` only makes sense as "the second thing called headers." The pattern is repeated in every method, probably through copy and paste, so each new endpoint inherits the confusion. In these methods the string and the dictionary are the same kind of thing in a reader's head, so swapping them in a call is an easy mistake. It would fail at compile time, but it adds friction.

My plan is a purely local rename. The string becomes `authorization`, which matches the header key it fills, and the dictionary takes the name `headers`. I apply this the same way in the login path, in both branches of the auth check, in inventory and owned products, and in the offers and gratis-order methods that only set Content-Type. I also thought about pulling the repeated "build dictionary, add Authorization" lines into a helper, since the code is clearly asking for one. I'm holding off for now. A helper changes structure and call sites, and the aim here is readability with zero behavioural risk. A rename keeps each method easy to compare against its old form. Extracting a helper can follow as a separate step once the names are settled.

The edge cases are about scoping. In the auth check the `if (session != null)` branch and the `else if (File.Exists(...))` branch each declare their own locals. Renaming both to `authorization` and `headers` is fine because the blocks are sibling scopes. I need to make sure no method has a field, parameter or outer local called `authorization` or `headers` that the new locals would shadow or clash with. The lambdas in the login PUT callback touch `session` and call SaveSession(), not these locals, so nothing captured changes meaning. The header key strings "Authorization" and "Content-Type" and the route lookups stay exactly as they are.

Other files in the project probably follow the same `headers`/`headers2` habit, for example any other callers of PopsHTTP. Those should get the same rename so the convention is consistent everywhere. I still need to check them rather than assume. PopsHTTP's own parameter names don't affect this, because the calls are positional.

Since behaviour must not change, a test should pin down the outgoing requests rather than the names. For a successful login it should check that PUT receives a dictionary with exactly one "Authorization" entry equal to the Hawk auth value. The session-based GETs should each send the session auth string under "Authorization". The offers GET and the gratis-offer POST should carry only "Content-Type": "application/json". Compiling cleanly and passing such request-capture checks is the real confirmation that the rename is safe.